In the tree's range selection, nodes that were selected before the range began are not kept reliably. When the user unselects a range, the node at the pivot can come back wrongly. Later range changes should start from a fixed snapshot of the earlier selection.

Right now SetInitialSelection stores this.selectedNodes itself, so initialSelection and the live selection are the same collection. When the range selection code builds newSelection and that becomes the current selection, the "initial" set changes along with it. The nodes that were selected before the range can't be told apart from the ones the range just added. I'll take a copy instead, by cloning SelectedNodes into a SelectedNodesCollection. Going through the SelectedNodes property rather than the field is probably safer if the field is created lazily, but I still need to confirm that. I also need to confirm that Clone really returns that type and makes a shallow copy.

Separately, the check that keeps the pivot node from being re-added on unselect compares node.Index against pivotItemIndex. pivotItemIndex looks like a position in visible order, while Index is the node's place among its siblings. So nested nodes can match or miss the pivot by accident. I'll compare node.VisibleIndex instead. Tests should cover ctrl-shift range unselect across different parent levels, checking that only the pivot is excluded. They should also check that selections made before the range survive repeated changes to the range.